Real-time monitoring (RTM) needs to read report templates on the server, but the template model cannot yet name which RTM area a type 10 content is (part, characteristic, info or cavity), nor tell an image content apart. It also has no shape for a graphic's pixel size or for the plant viewer reporting-graphic selection the browser sends. Those need to exist, matching the numbers the content deserialization already uses, so RTM pages can be built from templates.

The content class's customProperties setter already dispatches on CustomPropertySubType (values 1 to 4) to pick the area properties for a type 10 content. It yields PlvProperties only for type 8, and that object carries the image string. Nothing lets RTM code ask "is this the part area?" or "is this an image?" in the browser's vocabulary, so callers would compare raw numbers. The graphicOptions property is typed IGraphicOptions, and I still need to check whether that type is defined anywhere. If it isn't, it has to be added here.

I want names that match the browser's (CUSTOM_COMPONENT_PARTAREA and so on), but I don't want a second table of magic numbers that can drift from the setter. So I give each member the value of the matching CustomPropertySubType or CustomPropertyType member by casting. I nest the enums in the content class because they describe its subType and type fields. I could reuse CustomPropertySubType directly, but its names follow the property classes rather than the client's terms.

IAnalysisAndReportingValues mirrors the browser payload. Each array holds choices, but only element 0 is used, except organizationUnit, which is used in full. Its members are non-nullable, yet JSON can leave them null or empty, so callers still need to guard. Subtype ordering matters too: subType has to precede customProperties in the JSON, as the default templates do. Tests should pin the area values to 1–4 and IMAGE to PlvProperties. They should also check that a default template deserializes with each area's subType resolving to the expected enum member.